The two Chrome Custom Tabs helpers in this class, the one that opens a URL and the one that closes the tab, each name their UI-thread delegate `nm`. The name says nothing about what the value is. It should read clearly, in line with the clearer variable names going into the other SDK wrappers, and nothing should change in behaviour.

In DisplayChromeCustomTabs and DismissChromeCustomTabs, I build an AndroidJavaRunnable and hand it to currentActivity through "runOnUiThread". That runnable calls startActivityWithUrl or stopActivity on customTabsActivity. The local is called `nm`, and the name is unclear. A reader has to look at its type to learn it is the runnable being marshalled to the UI thread. The same kind of cleanup is going into the Adjust, Helpshift, Facebook and Fox wrappers, where names like `method2` and `showFAQsMethod` hid what they held. Here a plain `runnable` fits the AndroidJavaRunnable type.

This is purely a rename of a local in each method. Nothing outside the method can see it, so no callers or other files need to change. The delegate bodies stay exactly as they are, and so do the "runOnUiThread" call, the argument order (url, useChromeCustomTabs) and the Java method names. I don't plan a new test. The only check is that the Android build still compiles, and that opening and closing a custom tab still behaves as it does now.